The top-players screen is hard to read and maintain. The per-game tabs are tied to a bare list of numeric zone ids, and result codes are compared against a literal 0, so nobody can tell which game a number means or what the check is for without looking elsewhere. The click-wiring code keeps throwaway copies of buttons and loop indices that add noise, and one comment refers to a line number that no longer means anything. I want this cleaned up so intent is readable, with no change to what players see or to how tabs, rows and badges respond.

Right now `topUser` fills `listGameId` with twelve literal integers (7, 25, 9, 26, 16, 27, 11, 17, 15, 13, 19, 20). Tab i reads `listGameId[i - 2]`, and `listTitle` pairs those tabs with names like "TOP TLMN", "TOP PHỎM SOLO", "TOP 3 CÂY GÀ". The connection between a title and its id lives only in the reader's head. `onGetUserInfoDone` and `onTopUserDone` both test `resultCode == 0`, which says nothing about the meaning of 0. I want each id spelled as its `GameId` member and each success test written as `(int)ResultCode.SUCCESS`. The order has to stay exactly TLMNDL, TLMNDL_SOLO, PHOM, PHOM_SOLO, SAM, SAM_SOLO, BACAY, BACAY_GA, LIENG, MAUBINH, XOCDIA, BAUCUA so it keeps lining up with the titles. Before I commit to those names I need to check that each member's value equals the literal it replaces, and that `ResultCode.SUCCESS` is 0. If any of them differs, a tab will quietly query the wrong zone.

The second kind of noise is in the listener wiring. In the tab loop, the row loop and both achievement loops, the code first copies a button into a local such as `titleCopy`, `cellCopy` or `achievementCopy`, and only then calls `onClick.AddListener`. These locals do nothing. `AddListener` runs right away, so the button lookup never has to survive into the closure. I can call `AddListener` straight on `listTabTitle[i]`, `listTabCell[i]` and `achievement[ii]`. The title and cell copies index by `index` and `_index`, while the new calls index by `i`. Those are probably per-iteration copies of `i`, and I'll confirm that before swapping them.

What must stay is everything captured inside the delegates: `index` for `tabHandle`, `_index` for `GetUserInfo(data.topUsers[_index].id)`, and `achievementIndex` and `typeAchievementCopy` for `initToastAchievement`. Those copies are the ones that stop every listener from seeing the loop variable's final value. The badge-reset loop in the my-position block is a different case. There `index2` is only used at once to build the sprite key `(index2 + 1) + "_" + 1` and is never captured, so using `i` directly gives the same key.

The comment above the `currentLevel2.sizeDelta` assignment explains that the bar is scaled from "the width saved at 271". A line number goes stale as soon as the file moves. The thing that actually holds the width is `currentSizeTab2`, so the comment should name that field instead. The reason it gives stays the same: an earlier tab may already have shrunk the bar.

I'll carry the same cleanup into the related files so the style matches. In `popup_userInfo` the result-code checks get the same treatment. `ListPath` becomes `levels`, since it holds tier thresholds and not paths, and the redundant `as GameObject` cast on `Instantiate(cellStat)` goes. In `melderia_achievement` the `tempPosDeMe` names become `chipGroupPos` and `goldGroupPos`. I'm not touching behaviour in any of these. That includes the stat handler that reads `_data.data` before checking the code, which I'm leaving for separate work.

A test should confirm that each per-game tab still requests the same zone id as before and shows the matching title. It should check that a successful reply still fills the list and opens the user popup, and that a failed reply still does neither. It should also check that clicking a tab, a row or an achievement badge still reaches its handler with that item's index, not the last one in the loop.